When the warehouse overflows, the stuff-in button in the insufficient-backpack window shows its ad icon at the wrong time. It appears on the free first use and is missing on later uses that need an ad. The icon should show only when stuffing in costs an ad.

InitWindow sets _adTvImage active from _purchasingData.IsFirstStuffIn. That flag is true while the free stuff-in is still unused, so the icon shows on the free use and hides once an ad is actually needed. The doc comment says the same thing, so the comment and the code are wrong together. The fix is to negate the flag when setting the icon active and to reword the summary so it says the icon shows once the free stuff-in is used. I am leaving the flag's meaning and the click handling alone. The tests treat IsFirstStuffIn as true before the free use and false after, so only the icon display needs to change.

Tests should cover both cases. With a fresh save that overflows, adTv should be absent and the first stuff-in should store the goods and clear IsFirstStuffIn. With IsFirstStuffIn already false, adTv should be present and the goods should be stored after one watched ad.